When company identification data is filled into the financial query, the short name and the full name come out swapped. The full company name lands in the short-name field, and the reverse. The request sent to the bureau needs each name in the field it belongs in.

Right now the block that fills DaneZapytaniaFin.daneidprzeds from dane_firmy puts index 2 into nazwaskrprzeds and index 3 into nazwapelnaprzeds. NIP at 0, REGON at 1 and TIN at 4 line up fine. Only the two name slots are crossed. The array probably carries the full name at position 2 and the short name at position 3. That matches the symptom, where the full name appears as the short name. The fix is to swap the two targets in place. Reordering the array where it is built would also work, but other consumers of dane_firmy may depend on its order, so I leave its producer alone.

A test should pass a company with clearly different full and short names and check that each reaches its own field. It should also check that NIP, REGON and TIN still map unchanged. I still need to look at whether anything else reads these two fields, assuming the old order.